The WinForms conversion helpers that translate between System.Drawing objects and BriveVik.Drawing objects no longer build now that BriveVik.Drawing defines its own enumeration types. Pens, brushes, fonts, string formats, bitmap data and custom line caps all copy enum-typed settings from one side to the other by plain assignment. That only worked while both sides used the same types. I want every conversion to compile again and to carry each setting across with the same meaning as before. Otherwise nothing that draws through the WinForms backend can be built, including the graphics wrapper and the pen adapter.

Right now the converters assign GDI+ enum properties straight to BriveVik properties, and back the other way. `pen.Alignment = p.Alignment`, the `EndCap`, `StartCap`, `DashCap`, `DashStyle` and `LineJoin` assignments, the `HatchStyle` and `WrapMode` arguments to the brush constructors, `f.Style` passed to the `LtD.Font` constructor, `PixelFormat` on both `BitmapData` converters, the `StringFormat` flags and alignments, and `BaseCap` on both `CustomLineCap` converters all use no cast. That compiles only if the two sides share one enum type. Once BriveVik.Drawing.Drawing2D, BriveVik.Drawing.Imaging and BriveVik.Drawing declare their own `PenAlignment`, `LineCap`, `FontStyle`, `StringFormatFlags`, `PixelFormat` and the others, each of these lines becomes a type error. The same break hits the graphics wrapper, whose mode properties return GDI+ values, and the pen adapter in the add-in.

The cheapest fix that keeps behaviour the same is an explicit cast at each crossing point. `(LTDr2.LineCap)p.EndCap` and similar casts go in the to-BriveVik direction, and `(GDo.StringAlignment)sfin.Alignment` and similar casts go in the to-GDI direction. A cast keeps the numeric value. That is right only if the BriveVik enums use the same underlying values as their System.Drawing counterparts, which they probably do because they mirror that API. I still need to check this for each type, and most of all for `PixelFormat`, whose members pack bit fields into large constants. I could write explicit mapping switches per enum. That would guard against value drift, but it means a lot of code that adds nothing while the values match. It would also have to list every `HatchStyle` and `PixelFormat` member. So I'll use casts.

Flags enums need care. `FontStyle` and `StringFormatFlags` are combined bitwise. A cast passes any combination through unchanged, which is what I want, and a switch-based mapping would get this wrong. The custom-cap branches don't change. A pen whose `EndCap` or `StartCap` is `LineCap.Custom` still goes through `CustomEndCap`/`CustomStartCap`, and only the non-custom branch needs the cast. The Custom dash style without a pattern still falls into the plain `DashStyle` assignment, now with a cast. That relies on `Custom` having the same value on both sides. The converter back from a plain `CustomLineCap` still builds an `LTDr2.CustomLineCap` with the cast `BaseCap` and then throws `NotSupportedException`. I'm leaving that flow as it is.

While I'm in the usings, the `LuG` alias for BriveVik.Drawing.Graphics looks unused in this file, so I'll drop it and keep the alias list honest. Other things that need the same treatment: the graphics wrapper needs casts in both directions for compositing, interpolation, pixel offset, smoothing and text rendering modes and for `CopyFromScreen`. Its `Intern` dispose probably needs an `IDisposable` cast if the interface no longer exposes `Dispose` directly. The add-in pen adapter needs casts on every enum getter and setter. The metafile wrapper that is being introduced converts `EmfType` and `MetafileFrameUnit` the same way.

A test should round-trip a pen through both converters for every member of `LineCap` (apart from Custom), `DashCap`, `DashStyle`, `LineJoin` and `PenAlignment`, and assert the values come back equal. It should do the same for `HatchStyle` and `WrapMode` on brushes. For `FontStyle` it should check a combination such as Bold with Italic, and for `StringFormatFlags` a multi-flag value. The `StringFormat` round trip should also check alignment, line alignment, hotkey prefix and trimming. `BitmapData` conversion should keep `PixelFormat` for common formats such as 32bpp ARGB and 24bpp RGB. A direct test that compares each BriveVik enum member's integer value with the System.Drawing member of the same name would catch any future drift that the casts would otherwise hide.